Two problems with the invoice form. First, the amount label on the printed invoice shows the wrong caption: it reuses the text of another label instead of its own amount wording, and this happens in every language. Second, emailing an invoice directly (without opening the preview) fails or puts the file in the wrong place when the invoice code contains characters that a file name cannot hold, such as a slash. The amount label should show its own localized caption. A direct email should always produce a valid attachment file in the invoice folder, whatever the invoice code is.

Where the report labels are filled, each label gets a localized string from resManager plus fStatus. lblInvoice uses CS00034 and lblPO uses CS00036, but lblAmount uses CS00031. The amount caption therefore repeats whatever CS00031 holds. The gap in the sequence between 34 and 36 points to CS00035 as the amount caption. No CS00035 entry exists yet in the ResxString constants, so I need to add it there next to its neighbours. I also need to check that a CS00035 resource entry exists in each culture's resx file, with amount wording. If it is missing, GetString probably returns null and the label shows only fStatus.

In barButtonItem3_ItemClick the export path depends on the mode. In preview mode the file name comes from printControl1.PrintingSystem.Document.Name. When ToEmailDirectly is set, the file name comes from invoiceInfo.Code as it is. Invoice codes can include characters such as '/' or ':'. A slash turns the name into a subfolder path that probably does not exist, and other characters are simply invalid, so the export or the later attach fails. Building my own character filter here is not needed, because common.ReplaceFileCharacter already exists. I will check which characters it replaces and use it on the code. I will leave the preview branch alone, since that name follows the document name. I will also update the XML summary so it no longer says the raw code is used. One side effect: two codes that differ only in replaced characters produce the same file name, so one export could overwrite the other.

Tests should check that the amount label shows the CS00035 text in each supported culture. They should also check that a direct email for an invoice whose code contains a slash or colon writes its file inside exportPath and attaches that file. Finally, a code with only plain characters should keep the same file name as before.